On the setup screen, saving a scenario or a map does nothing useful. The player only gets an error saying saving is not available in this version yet. A new scenario should be given a name and written to disk, and the map beside it should be saved under its own name too. Without this, work done in the editor is lost.

Today SetupUI.SaveToDisk only pushes an error message, so both the scenario save button and the map save button end in that alert. Now that PersistentDataManager can save games, I can build a GameData for the target. For a scenario, Events.instance.SaveData fills it. For a map, Map.instance.SaveTerrain does. I hand the data over as a SCENARIO or MAP DataCollection, set the filename and call SaveGame. StepManager.SaveCustomScenario currently passes _scenarioName straight through. For a brand-new scenario that name is probably empty. So when it is empty I ask for a name through the input panel, make it file-safe (no rich text, spaces to underscores), store it and recurse. A named scenario saves directly and reports success.

The test should pin down the whole flow on a fresh setup with two nations. Fill the empty flags and press save scenario. Entering "Border Dispute" must produce a custom file "Border_Dispute". Then save the map by confirming and entering "Two Shores". A custom map "Two_Shores" must exist, and the alert title must read "Map 'Two Shores' saved!". The map path's confirm-and-name steps probably live in other code and still need a look.